Date input masks on grid columns and cells come out wrong when the current culture's date separator is two characters long, for example ". " with the pattern "dd. MM. yyyy". The year part goes missing from the mask, so users cannot enter full dates. The date, date-time and cell date masks should always come out as day, month and year, whatever the separator's length.

The three mask helpers split ShortDatePattern on DateSeparator.ToCharArray() and then read only the first three parts. With ". " the separator becomes the two characters '.' and ' ', so "dd. MM. yyyy" splits into "dd", an empty string, "MM", another empty string and "yyyy". The loop reads "dd", an empty part and "MM", so the year never reaches the mask. The existing comment already warns that fewer than three parts makes the loop throw, and that a part starting with none of D, M or Y is handled differently. Either way the year is lost.

The smallest fix is to pass StringSplitOptions.RemoveEmptyEntries to the split in all three places: SetColumnMaskDateTime, SetColumnMaskDate for a column, and SetColumnMaskDate for a cell. Single-character separators still give the same three parts as before. I could split on the whole separator string instead. That is less forgiving when the pattern's spacing does not exactly match the separator, so I keep the char split and drop the empty parts. The test clones de-DE, sets the separator to ". " and the pattern to "dd. MM. yyyy", and restores the thread culture in a finally block. It checks that the column's MaskInput is "{LOC}dd/mm/yyyy\ hh:mm:ss" for date-time and "{LOC}dd/mm/yyyy" for date. It also checks that the cell's UltraMaskedEdit editor gets "{LOC}dd/mm/yyyy" as its InputMask.